The configurator for the custom-workflow action (cylatroAktionCustomWorkflowKonfigurator) has no test coverage. Nothing checks that it leaves out the parameter holding the object's key, since that key is supplied at run time rather than configured. Nothing checks that it loads the stored text into its text field or that an edited text reaches the action's parameters and the action's description. I want a test that opens the configurator for an order action ("Markieren") and pins these three behaviours, so a regression in the configuration dialog is caught before users hit it.

The existing test for running a custom workflow does its own setup inline. It creates a Verbindungsstand, saves the connection factory, resets the CustomActionRepository cache and runs its steps inside a try. In the finally block it restores DbConnectionManager.ConnectionFactory and calls stand.Zuruecksetzen(). The configurator probably looks up the stored custom action's parameters through the same repository when it builds its rows, so a configurator test needs exactly that data-layer setup. Copying the whole try/finally block a second time would invite drift. Instead I pull it into a private helper, MitDatenbank(Action), that runs the given steps between the setup and the restore. The existing test then passes its steps as a lambda and keeps its assertions on _connection after the call, so its behaviour is unchanged.

The new test builds a cylatroAktionCustomWorkflow named "Markieren" with ActionParameter[2] set to "erledigt". It opens the configurator for an evneRel with nObjekt = 6, which I take to be the order object. The first check is that no control named "IntParameter1" exists anywhere in the control tree, which is why Find is called with the recursive flag. That key parameter is filled from the selected objects at run time and must not be offered for editing. The second check is that StringParameter2 shows the stored text. The test then sets StringParameter2 to "geprüft".

The write-back is asserted only after the configurator is disposed by its using block. Whether the value is copied on each change or on close, the assertion holds in both cases. I also check aktion.ToString() against "Text: geprüft", so the description the user sees in the action list follows the edit. The umlaut in the new value makes sure the text passes through without being altered or encoded on the way.

One open point is whether constructing a WinForms control in this fixture needs an STA thread or other UI setup. The other tests in this fixture should show whether that is already handled. The fake connection must also hold the stored action's parameter definitions so the repository can find "Markieren" with its key parameter and its text parameter. The existing run test relies on the same data, so it is probably already there, but that still needs a look.